When the import-namespace plugin shuts down, the options-changed handler can stay subscribed if the service instance is already gone, so option changes can still reach a dead service. Also, a task-processed notification that arrives during or after shutdown can crash while updating the status-bar progress. Shutdown should always unhook the handler, and late notifications should be ignored quietly.

FinalizeService returns early when _Instance is null, and the unsubscription from EventNexus.OptionsChanged comes after that check. So if the instance was never created, or was already finalized, the static handler stays attached. The subscription happens in the initialization method whether or not an instance ends up existing, so the unsubscription should not depend on one either. I'll move it to the top of FinalizeService so it always runs. Removing a handler that isn't attached is harmless, so a second FinalizeService call is fine.

_TaskService_TaskProcessed reads the _TaskService field twice, once for GetProvider and once for TaskCount. During shutdown, Dispose probably stops services and may clear that field while a background task callback is still running, which can cause a NullReferenceException. I'll copy the field into a local once, return if it is null, and use the local for both calls. That way a field cleared between the two reads can't cause a crash, and no lock is needed in a UI notification path. Tests should check that FinalizeService with no instance still unhooks the handler, and that TaskProcessed with a null task service returns without throwing.